The tree-view field row view model no longer matches the reworked editor view models. It still reads and writes its row model through DataContext, while its sibling row view models now go through the base class's row model. It also finds selection-box variables by casting a loosely typed control parameter. On top of that, it calls an initialisation step for selection boxes that it never declares. The row view model should work with the current base class and variable view model. Subclasses should also get a clear place to load selection-box entries at run time.

Right now RowModel is a typed view over DataContext: the getter casts DataContext to TreeViewFieldModel, which yields null for any other type, and the setter assigns DataContext. FieldValue repeats that cast in its getter and its setter, and the setter dereferences the cast result without a null check. After writing the value, the setter casts ControlParam to ControlTypeWrapper to test for ControlType.SelectionBox. If it matches, it calls YourCustomInitialize, which this class does not declare. The subfilter and field-without-value row view models are being moved onto base.RowModel, so this class should be moved the same way to stay consistent.

I keep the typed RowModel property but have it delegate to base.RowModel, calling base explicitly so the property does not recurse into itself. FieldValue then goes through RowModel instead of repeating casts. The selection-box test should use the variable view model's typed ControlType. I still need to confirm that DashboardVariableViewModel exposes ControlType with a Type member. For the initialisation call I add a protected virtual method with an empty body. An abstract method would force every subclass to implement it even when it offers no lists, and an event would be heavier than a single override point. The setter still throws when no TreeViewFieldModel is set, just as it does now. That issue is separate from this move.

Tests should check four things. First, a RowModel of another type reads as null, and FieldValue then reads null too. Second, setting FieldValue to a variable view model whose control type is SelectionBox runs the override once. Third, other control types, a null ControlType and values that are not variables do not run it. Fourth, the value does land in the TreeViewFieldModel.